The energy view's field that remembers the last displayed energy amount is named `_animating`. That name suggests an animation flag rather than a stored integer. It misleads anyone reading the pulse logic in `UpdateEnergy`, so it should be renamed to say what it actually holds, with no change in behaviour.

In `UpdateEnergy`, the code computes a rounded-up integer `newEnergyAmount` and passes it to `SetEnergyAmount`. It then compares that value with the `_animating` field. When they differ, it stores the new value and, if the value is above zero, rewinds and plays `_energyIconAnimation`. The field starts at -1 so that the first update always counts as a change. So `_animating` is really the last energy amount shown, not an "is animating" state. The name reads like a bool and invites wrong edits, such as resetting it when the animation ends.

I'm renaming it to `_shownEnergyAmount` and leaving the -1 initial value, the comparison and the `> 0` guard exactly as they are. The doc comment about starting at -1 still fits. It's a private field, but other members of this class might still use the old name, so I'll search and update every reference. Behaviour should not change: the icon pulses on the first positive update, pulses again only when the rounded amount changes, and stays still at zero. Any existing tests should pass unchanged.